When a case statement is turned back into a runtime value, the services lookup uses type names under BranoMex.Prirara.Cirrus. The CaseStatement and CaseItem classes live in BranoMex.Prirara.Cirrus.Statements, so those lookups use the wrong names. Case statements, along with the other statement kinds, need to rebuild with their correct fully qualified type names.

Each statement's ToValue builds a NewValue. It gets the target type by passing a hard-coded string to aServices.GetType and casting the result to IType. In the case statement, the strings are "BranoMex.Prirara.Cirrus.CaseItem" for each branch and "BranoMex.Prirara.Cirrus.CaseStatement" for the whole statement. Yet the file itself declares namespace BranoMex.Prirara.Cirrus.Statements, so those names probably do not resolve. Branches with one value and branches that pack several constants into an ArrayValue both use the same CaseItem lookup, so I have to fix both calls. The selector this.What still goes through unconverted.

The simplest fix is to put the Statements segment into each string. I don't want to change how types are looked up, because every sibling statement (Exit, Raise, Except, For, If, Begin and others) uses the same string pattern and needs the same rename. The assignment statement also asks for AssignStatement, but the class appears to be called AssignmentStatement, so I'll correct that name too. A test should convert a case with a single-value branch, a multi-value branch and an else part, then check that every GetType call resolves to a type that isn't null.